The handler that sends the "create live room" request from the live-broadcast creation screen is hard to read. Its two locals, `_rmef` and `_lbf`, are cryptic abbreviations. One holds the base room configuration and the other holds the live-broadcast details, but nothing in the names tells a reader which is which. This makes the method harder to maintain and review. The wanted outcome is that both locals have clear, descriptive names. The request sent, the validation and the UI flow must all behave exactly as they do now.

Button_SendCreatLiveRoom builds two objects and hands them to RoomSystem.Instance.SendCreateLiveRoom along with the inter-service toggle. The first, an SRoomInfoBaseForCreate, only gets cRoomType set to 4. The second, an SLiveBroadcastInfo, collects nearly everything from the form:
- the black and white player names
- the scheduled time parsed into stLBTime
- the match name combined with localized date and time strings
- the exponent's name taken from MainPlayer
- the dan levels from the dropdowns
- handicap, komi, the reserve-room flag, an empty AudioInfo, and the bet limits
- the auto-play time uAutoBeatTime

Those locals are called `_rmef` and `_lbf`. The leading underscore reads like a field prefix, and the letters hint at what the objects are without saying it. A reader has to look at the type on the declaration line to tell them apart.

The problem is only readability. The method is long, and almost every line touches one of the two locals, so an unclear name costs something on every line. The comments next to the declarations already spell out what each one is: 房间基础配置表 for the room base configuration and 直播信息 for the live-broadcast info. The names should say the same thing, so I'll use `roomInfo` and `liveInfo`. These match the comments, follow ordinary camelCase for locals, and drop the misleading underscore. The same kind of cleanup is being done in other files too, such as `massage` to `message` and `itmp`/`jtmp` to `gcdA`/`gcdB`. I want the naming here to be consistent with that.

I considered bigger refactors, such as splitting the method into a builder for the live info or pulling the parsing into helpers. I'm deliberately leaving those out. Renaming alone is easy to review and has no behavioural risk. Mixing it with structural changes would hide any real change inside a lot of renamed lines. The odd bits stay as they are:
- the `== true` comparison on the toggle
- the `(int)UInt32.MaxValue` sentinel for "no auto-play"
- the silent return when the countdown isn't positive

Those can be looked at separately if at all.

There are a few edge cases for a rename like this. Both names must be free of collisions inside the method. The countdown block already declares `timeint` and `tmpTimeDown`, and neither clashes with the new names. I also need to check whether the class has fields called `roomInfo` or `liveInfo`. If it does, the locals would shadow them, which would compile but could mislead a reader. The `out` arguments to the TryParse calls target fields of the struct and class members. Renaming the outer variable doesn't change what gets written, as long as every occurrence is updated, including the ones inside the countdown branch and the final SendCreateLiveRoom call. If I miss one, the compiler will report it, because the old identifiers will no longer exist.

Nothing outside this method needs to change. The locals never leave the method except as arguments. RoomSystem.SendCreateLiveRoom's parameter names are independent of these, and no serialized Unity field is affected, so scenes and prefabs are untouched.

There's no new behaviour for a test to pin down. What matters is that the request stays byte-for-byte identical. For the same form input, the SRoomInfoBaseForCreate should still carry room type 4. The SLiveBroadcastInfo should still carry the same names, time fields, levels, komi, limits and uAutoBeatTime, including the max-value sentinel when the countdown is empty. Empty player names should still show message box 1042/392 and send nothing. If there's a harness that captures what SendCreateLiveRoom receives, comparing its output before and after the rename is enough. Otherwise, a clean compile and one manual run of room creation will do.